The task progress report control gets two things wrong. When exported, the OverdueDays and OverallProgress reports with no responsibility selected render chart one. They should render the chart they show: chart three for OverdueDays and chart two for OverallProgress. This makes exported images disagree with what users see on screen. Separately, every chart preview leaves the preview dialog and its captured chart image undisposed, which wastes resources when users preview often. Exports should pick the right chart, and each preview should clean up after itself.

RenderImage first sends ProjectedProjectLength to c1ChartProgress3. Next, any report with responsibleEntity equal to ResponsibleEntity.None goes to c1ChartProgress. Only after that do the later branches split on report type. By the comment's own account, with a responsibility OverdueDays uses chart three and every other type uses chart two. So OverdueDays and OverallProgress with no responsibility hit the None branch too early and return chart one. Those two types apparently draw on charts three and two whatever the responsibility. The smallest fix is to keep them out of the None branch so they fall through to the type-based routing below. I would rather do that than restructure the whole chain. I still need to check that those later branches really send OverdueDays to chart three and OverallProgress to chart two when there is no responsibility. I'll rewrite the comment so it states the new order of precedence and keeps the WIP example, which is unchanged.

In PreviewChart the ChartPreviewDialog is created and shown modally but never disposed. The image from GetImage() is never disposed either. I'll wrap the dialog in a using block and dispose the image after ShowDialog returns. The comment says the dialog is still shown when no chart is visible, leaving Image unset, so disposing it needs a null check. I'm assuming the dialog does not dispose its Image itself. I should confirm that before disposing it here, to avoid a double dispose.

Tests should check the following for RenderImage with no responsibility. OverdueDays should return chart three's metafile and OverallProgress chart two's. WIP should still return chart one, and ProjectedProjectLength chart three. Previewing with no visible chart should not throw.